The two conversion helpers between LoadResult and ILoadResult are hard to read. They use placeholder-style local names such as svcArtifactsTmp and lengthTmp, which say nothing about what the values are. The same naming runs through the rest of the dynamic hosting code. I want these locals to have names that say what they hold, so the conversions read plainly and match the cleanup going on in neighbouring files. Behaviour must not change: the same exceptions, the same parameter name in them, and the same mapping of each artifact.

Today createFromLoadResult and createFromILoadResult do the same thing in mirror image. Each reads loadres.ServiceArtifacts into svcArtifactsTmp. If that is null it throws ArgumentNullException with the parameter name "array". It then stores the length in lengthTmp, allocates a target array of that size, and maps each element with mapFromHostArtifact or mapToHostArtifact. The "Tmp" suffix makes these look like throwaway scratch values. In fact one is the source collection being converted and the other is its length. Neighbouring code is getting the same treatment, for example res3 becoming result and tupleTmp becoming instance, so I want consistent naming here.

I'll rename svcArtifactsTmp to sourceArtifacts and lengthTmp to length. I keep svcArtifacts as the output name because it already reads fine and feeds straight into createILoadResult and the LoadResult constructor. I could fold the loop into a LINQ Select or Array.ConvertAll. I won't, because that would be more than a rename. It could also change when the null check fires and which exception and parameter name come out. The "array" parameter name is documented in the comment, so it has to stay exactly as it is. The loop bound (i <= length - 1) stays untouched too, including for an empty array, where it simply doesn't run.

Nothing else depends on these local names, so no callers need to change. A test should check that a null ServiceArtifacts still throws ArgumentNullException with ParamName "array" in both directions. It should also check that an empty array gives an empty result, and that a populated array round-trips element by element in the same order, with Assemblies, Path and ConfigFiles passed through unchanged.